Opening "all recommended" while an earlier recommended-items fetch is still running, for example one for another account, reuses that busy request. A busy request does not fetch again, so the page can show the other account's list or stale results. Each tap should show the current account's recommendations.

OnAllRecommendedCommand asks the ServiceFactory for the StoreRecommendedRequest registered under the RecommendedRequest id formatted with 20. It builds and registers a new one only when that lookup comes back null. A registered request that is still fetching therefore gets reused, and the page binds to its in-flight result. Because a busy request does not start another fetch, that result probably belongs to the previous account. I extend the null check so a request whose IsBusy is true is also replaced with a fresh one under the same id. Cancelling or waiting on the old request would mean reaching into the request class, and I have not confirmed that it supports either. Replacing it matches how this viewmodel already creates requests.

The sets-details command has the same reuse pattern and gets the same IsBusy check. What AddService does with an existing id still needs a look, to confirm that the new request takes over the entry. A test should register a busy request, run the command, and check that a new request is registered and fetched. With an idle registered request, the command should reuse it.